In the socket-error failover handling, the local that holds the exception message is called `noTip`, which says nothing about what it holds and reads as if it meant something else. Related files have the same issue with names like `temp` and `dwUID`. Give these locals names that say what they contain, so the failover logic is easier to follow, with no change in behaviour.

At present, when the exception is a SocketException, the code copies ex.Message into `noTip`. It then checks whether that text contains either of the two listed endpoints. If it does, it takes the text after the last space as the endpoint and passes that to UseNextPathRoot. The name `noTip` hides the fact that this is just the message text. I'm renaming it to `message` at every use: the Contains checks, LastIndexOf, the Length bound and the Substring. The condition must read exactly as before, with lastIndexOfBlank != -1 and lastIndexOfBlank + 1 < message.Length, and the empty-string fallback must stay.

This is a rename only. The comment about an empty endpoint still advancing the root describes current behaviour, and I'm leaving that logic alone. In the same spirit I'm renaming `temp` to `patterns` in the filter builder and `dwUID` to `appGuid` in the key setup. Existing tests should still pass unchanged. A test worth having feeds a socket message that ends in a listed endpoint and checks that the same endpoint reaches UseNextPathRoot.